The shop test scene can build the shop tabs and the Character tab, but not the garage. So nothing can exercise the garage's event-car button or the event sale it opens. That path sells a tire package for gold, and it goes untested today. I want the test scene to stand up enough of the garage for a test to press the event-car button, open the event sale, and buy a package. The test should then check the server request, the gold deduction, the shown money, the granted tires and the follow-up popups, the same way the other shop flows are covered.

The scene helper already builds the panel and the shared pieces: viewPortCar, viewPortRank, titleMenu, moneyInfo, tireBoard and mainMenu. It wires each tab the way the game's setting method does, as OpenDrivers does for the Character tab. There is no counterpart for the garage, so no MyCarHouseMain exists in the scene and its event-car button can't be pressed. I plan a builder that returns the garage. It makes an object named MyCarHouseMain under the panel and wires it as SettingMyCarHouseMain would, reusing the shared pieces the scene already has.

Order matters. The garage's Awake and Update read a fair number of fields, so I create the object inactive, add the components and fill in every field, and only then activate it. That way Awake sees a complete garage rather than nulls. Awake probably also expects a LocalizePool and the ItemName_Label and TireCount_Label children, so I add those too. I give the fields that are arrays or sets real values: tuneMax and the class-up guide's sprites get empty arrays, and slider and nextSlider each get four gauges. Leaving any of these null would probably throw inside Update. I keep the left arrow inactive, as it is when the garage first shows.

I'm deliberately not building the whole garage panel. The garage panel belongs to the garage itself; the test only needs the part the event-car button and the event sale use. For the press to do anything, the event-car button gets a UIButtonMessage that targets the garage object and calls OnEventCarList, the same way the real prefab routes it.

The test should press the event-car button and find the EventSale under the popup root. It then pages right and picks Package7. It should pin down that the /shop/package/buy request carries packageNo 7, that gold drops from 12000 by 5000 and moneyInfo shows "7000", and that the account's tires grow by 5. It should also confirm that BuyComplete appears and the sale closes. The same test can then open the lobby's first-buy and rebuy offers. When the store answers unpaid, each offer should close with nothing granted: trophies stay at 30 and no loading is left hanging.